The student selector controls build the same plain data columns (class, number, first name, surname, and a hidden key column) but each uses a different column type name for them, and this selector also refers to the session-manager role by an outdated name. The column types and the role should be referred to the same way in every selector, using the grid's single plain data column kind and the role's current name. This matters so the selectors stay in step with the shared grid and role definitions. What users see and can do, including role-based filtering, must not change.

This selector fills its grid with a checkbox-style first column, then plain text columns for SinifKodu (only when ShowSinifInGrid is set), Numarasi, Adi and Soyadi. The first one's width is derived from firstCellWidth. After those comes one zero-width column whose field and unique name are both SelectorIDField, with the trailing false argument, so the grid can report selected IDs. All of these are created as bGridColumnType.BText. The other selectors do the same job with bGridColumnType.Bound, Text or Normal. That is four names for what is evidently one kind of column.

The role logic in this control has four spots that reference the session-manager role as Rol.EtutYonetici. The first two are the long negated condition that limits a plain teacher to their own classes: once when loading classes for a level and once when setting p.OgretmenID for the search. The third is the branch that, when EtutID is set and the user is both Ogretmen and session manager, loads levels via Find_ByOgretmenID. The fourth is the branch that picks a default level only for users who are neither teacher nor session manager and when no EtutID is set. The role is now meant to be referred to as Rol.Etud_Yoneticisi.

I want one vocabulary, so every data column in every selector should use bGridColumnType.BoundColumn. Every role check should use Rol.Etud_Yoneticisi. I could keep the old enum members as aliases so nothing has to be touched, but then the scattered names would linger and the next selector would copy whichever one it found first. Renaming at each call site keeps every other argument exactly as it is: resource keys, data fields, unique names, widths, the visible flag and the final false on the key column. I will leave a short "was …" note on each line so a reader can see the old name at a glance. The conditions themselves stay identical apart from the role name, including the negations and the && chains with etut, essizcezalandir, izle, kpuanmodul and onurcezalandir.

The edge cases are mostly about not changing meaning by accident. BoundColumn must render the same way the old kinds did. That matters most for the hidden key column: if the new kind handled a zero width or the false flag differently, the key could become visible or vanish from the row, and selection would break. I still need to check how ColumnList.Add treats each kind before trusting that they are equivalent. The same goes for the role: if Rol.Etud_Yoneticisi does not map to the same stored role as the old name, IsInRole would quietly flip. A session manager who is also a teacher would then be restricted to their own classes, or would lose the default level, with no error anywhere.

The same renaming has to reach the sibling controls, which probably include MezunOgrenciSelector, OgrenciSelector and OgrenciSelectorNakilOnayli, and any other selectors that build these columns or check this role. If the old names are removed from the shared enums, anything missed will fail to compile. That is a useful safety net, but it only works if the old names really do go away.

A test should pin down the grid columns for both values of ShowSinifInGrid: their order, their data fields, and a hidden key column whose unique name equals SelectorIDField, with selected IDs still coming back. For roles, it should cover three users: a plain teacher, a teacher who is also session manager, and a non-teacher. The plain teacher should get their own classes and have OgretmenID set. The teacher-manager should be unrestricted, and when EtutID is set should get levels by teacher. The non-teacher should get the default level when no EtutID is set.